The RTK page of the GPS profile settings no longer matches the rest of the settings code. It still reads captions through the old language manager and still uses the old RTK device values: Bluetooth, Wireless, Serial and IP. The profile list, by contrast, now tells RTK devices apart as internal or external radio and GPRS links. The five entries of the RTK device combo need to map both ways to those device kinds, so that a saved profile reopens with the same choice. The combo's popup should also look like the other settings popups.

Right now the RTK settings view sets its three captions from LanguageManager.profile_new_5_text_001 through _003. The device combo uses the DialogAnimLeft dialog style. The code converts between combo positions and the RTKDevice enum in several places. When a profile loads, a switch on the stored device sets lastPosSelRTKDeviceAntenna: rtkNone goes to 0, then Bluetooth, Wireless, Serial and IP go to 1 through 4. Two getters turn SelectedItemPosition back into a device, with position 0 or anything unknown falling back to rtkNone. A third spot returns RTKDevice.IP in its else branch.

The cause is that the rest of the settings code has moved on. The profile list now picks the ic_BGPS icon when RTKSettings.RTKDevice is RTKDevice.rtkGPRSExternal or RTKDevice.rtkRadioExternal, and its other branch starts from rtkRadioInternal. This page still speaks the older vocabulary, so the two views no longer describe a device in the same terms. The captions also need to come from MIRITIA.LanguageManager, qualified under the same MIRITIA namespace the NTRIP editor now uses for its common helpers.

For the fix, I keep the existing position layout and only change what each slot means. Position 1 becomes rtkGPRSExternal, 2 rtkRadioInternal, 3 rtkRadioExternal and 4 rtkGPRSInternal, with 0 still rtkNone. The else branch that returned IP now returns rtkGPRSInternal, since that takes IP's slot at position 4. I could rewrite the if/else chains and the switch into a single lookup table, and that would remove the duplicated getters. But I want this change to stay a straight vocabulary swap so the mapping is easy to check against the list icons. I'll also switch the combo to Resource.Style.MyPopupMenuStyle. That matches the list fragment, which now anchors its popups at PopupAnchor.Bottom instead of an arrow-left anchor, so a left-slide dialog would look out of place.

There are edge cases to watch. The forward switch and the two reverse getters must stay exact inverses, or a profile saved with one device will reopen showing another. This matters most at positions 2 and 3, where internal and external radio sit next to each other and are easy to swap. Something unknown, including a stored value that no longer exists, still has to land on rtkNone in the getters. The condition on the third spot is not changed, only its fallback value. I probably also need to check how RTKDevice is saved on disk. If profiles store the enum as a number and the numbering changed, older profiles could map to an unexpected device.

Other places need a look too. The string list that fills the combo has to list its labels in the same order: none, GPRS external, radio internal, radio external, GPRS internal. Otherwise the labels won't match the devices behind them. I also need to find any other code that still uses the old enum names or the unqualified LanguageManager in this namespace, and check that MyPopupMenuStyle exists in the resources.

A test should cover a round trip for each of the five positions. Load a profile with each RTKDevice value, confirm the combo lands on the expected position, read the device back, and confirm it matches. It should also confirm that an out-of-range position gives rtkNone. A second check should confirm that profiles using rtkGPRSExternal or rtkRadioExternal show the ic_BGPS icon in the profile list.